Sorting or filtering by a dotted property path such as "Address.City" fails when an item's nested object is null, because evaluating the path throws instead of yielding a value. In-memory queries need such paths to work when some items have no nested object: the missing value should count as the property type's default, whether that type is a string, another reference type or a value type.

Right now the loop that builds the member-access chain decides whether to guard with a null check by looking at the type of the property being read. It skips the check when that property is a value type or a string, and also when it is the last part of the path. The check it does build tests the object the property is read from, so for "Address.City" the guard lands on the parameter itself. Reading City from Address has no guard at all, and a null Address then throws. A value-type leaf under a null parent is likewise unguarded, and Expression.Constant(null, ...) could not produce a default for a value type anyway.

My plan is to key the check on the holder. Whenever i > 0 and currentType, the type of the object the property is read from, is not a value type, I wrap the property access in a conditional that returns Expression.Default of the property type when the holder is null. The first part reads directly from the parameter and needs no check. This depends on currentType tracking the holder's type through the loop, which I probably only need to confirm. A test should sort sample people by "Address.City" with one Address set to null and get a stable order instead of an exception. It should also confirm that an unknown path like "Address.Street" still throws ArgumentException.